The test scene's progression setup does not behave like the real game. Pop-ups built from prefabs have no renderers, so the pop-up manager cannot hide them or their text. The star is given an animation for every help event, not only the ones this scene means it to have. A temporary welcome screen is still created. Coin missions and the daily bonus rewards are too large or the wrong kind to reach levels in a short play session. I want the scene to match the intended progression so tests can watch the daily bonus and mission screens open and close, and see levels gained.

Today `popup<T>` builds a prefab with a "Button" child holding a UIButton of type T, plus one TextMesh child per name. Nothing on the root or the text children renders. The pop-up manager hides pop-ups by their renderers, so on these prefabs it has nothing to act on. The old daily bonus test got around this: it tapped CloseDailyBonusButton twice and counted two "nothing to touch" messages. A screen that cannot be seen to close is a poor thing to test. I will add a MeshRenderer to the pop-up root and to each text child, found by name under the root after its TextMesh is added, so each part renders and can be hidden. The "Button" child gets no renderer. Whether the manager needs one there still needs a look.

`build_star` currently loops over every `StarManager.HelpItemType` up to SIZE. It makes each sprite name by title-casing the enum name and pulls the destination from a parallel array. That array has to stay in step with the enum by position, which is fragile. It also gives the star a reaction to every event, which this scene does not want. I will list just two items: LEVEL_UP going to BUCKET5 and MISSION_TIP going to TOP_LEFT. The sprite names "StarLevelUp" and "StarMissionTip" are the same names the loop produced for those types. The help tips add their own items elsewhere, so the comment should say that rather than imply the list is complete. A spelled-out list reads better than a generator over an enum.

The TEMP block that makes a WelcomeScreen with a WelcomeClose button, when `m_welcome_screen` is unset, should go. Its comment said it lasts only until the core area's welcome screen lands. The tests still tap WelcomeClose, so that screen now probably comes from elsewhere in the scene build. I will confirm that before deleting, because without a welcome screen the star is never started.

Then the numbers. Coin missions drop from 50/50/500/250 to 10/10/100/50 for start, increment, maximum and reset, so a short run can finish one. In the daily bonus, day 3's XP goes from 15 to 150, and the second loop item changes from 150 currency to 60 XP. By the level table, 150 XP from level 1 reaches level 6 and passes through every kind of reward. The table's comment should say that, and also that past the table the levels repeat the last two, not repeat "from level 5". The achievements comment should say levels and missions only, which is what the function builds.

Several tests need to follow. In the daily bonus test, the second tap on the close button becomes a "state" command. It should assert that exactly one state line shows DailyBonus, the one taken before closing. For that, the command that lists shown screens must also report objects carrying DailyBonusManager or MissionScreen. The expected day list becomes "Consumables 10", "XP 150", "Currency 100", "Consumables 20", "XP 60", "Consumables 20". After the welcome close I will wait 5 instead of 1. With 150 XP the level-up animations and pop-ups probably take longer than a second to clear, and a later day's welcome tap must not land behind them.

The tests should pin down three things. The daily bonus screen is reported shown once, then gone after its close tap. Coins still read 55 after day 1's 25. Each consecutive day yields its listed reward, with the loop repeating Consumables 20 after XP 60. A level-up from the 150 XP day would also be worth checking, if the output reports it.